The database management form looks complete but barely responds. Clicking Backup, Restore, Close or the browse button does nothing. Picking an application in the combo box does nothing, and ticking the upgrade/reconstruction check boxes does nothing either. The "Activate control" button is also dead. Once restore is reachable, it should use whatever path is in the backup file box, typed or picked. At present it only honours a path chosen through the file dialog. The safety backup that runs before a restore must also not freeze the form while it reports its progress.

Right now none of the form's event procedures carry a Handles clause. cmb_Applications_SelectedIndexChanged, the six check box handlers (Chk_V, chk_FK, chk_Cons, chk_Ind, Chk_Rep, Chk_RV), ubt_ActivateControl_Click, ubt_Exec_BackUp_Click, ubt_Exec_Close_Click, ubt_Bak_Path_Click and ubt_Exec_Restore_Click all look like ordinary private subs. In the companion part of the class, ubt_Exec_SaveTo_Click, frm_ManageDB_HelpRequested and TabControl1_Selected are in the same state. Nothing I can find hooks them up with AddHandler, so the controls raise their events and nobody listens. The form's new constructor and Load handler in the other part of the class only call InitializeComponent, fill defaults and enable the check boxes; they do not wire anything.

I could add AddHandler calls in the constructor, but Handles on each sub is the idiomatic VB way. It keeps the wiring next to the code, and it works as long as the controls are declared WithEvents by the designer. That still needs a quick check in the designer file. I'll do the same for MyBase.HelpRequested and TabControl1.Selected in the other part.

Once Restore actually fires, two latent problems surface. First, Bak_Path is only assigned inside ubt_Bak_Path_Click. The restore code reads Bak_Path, for example when it checks whether the path starts with the server's UNC prefix. A user who types or pastes a path into txt_Bak_Path would therefore restore from an empty or stale path. The handler already refuses to go on when the text box is empty. So right after the confirmation prompt I'll copy txt_Bak_Path.Text into Bak_Path, and I'll update the field's doc comment to say it is set from both places.

Second, the safety backup runs on BackUp_DB_Thread, and the UI thread then calls Join. The worker probably reports progress through Me.Invoke, since the restore code is moving Set_State calls to Me.Invoke. If so, Invoke waits for the UI thread while the UI thread sits blocked in Join, and the form deadlocks. I'll replace Join with a loop that calls Application.DoEvents and sleeps 20 ms while the thread IsAlive. The UI keeps pumping messages and the marshalled calls can run. The behaviour after the loop stays as it is: the existing DoEvents, then the restore steps. Exceptions inside BackUp_DB still never reach the surrounding Catch, and that comment stays accurate. In the restore routine I'm also turning the "no Share folder" MessageBox into a thrown exception, so no dialog is raised from that code path.

Pumping messages brings back re-entrancy. While the loop runs, the user could click Restore or Backup again, or close the form. There is a Button_Enabled routine that toggles ubt_Bak_Path and ubt_Exec_SaveTo; I need to confirm that the restore path actually disables the action buttons before starting the thread. Update_Scripts calls BackUp_DB directly on the UI thread. Invoke from the owning thread runs synchronously, so that path should be unaffected, but it is worth a look. The check box handlers are now live during Load too, for example when the Load handler enables chk_FK and its siblings. Enabling alone raises no CheckedChanged, so that should be harmless.

A test should pin down the following. Each button and check box reacts when clicked. Checking FK, Ind, Rep or V forces chk_BackUp_ReCon on. A restore started from a hand-typed path uses that exact file. A restore with its safety backup runs to completion while the status label updates, and the form does not hang. Closing via ubt_Exec_Close should still simply close the form.